Right now the alliance screen only shows the player's own alliance, or a note that they have none. Players cannot browse other alliances, join or apply to one, or found their own. Founding an alliance has to carry a configurable cost, and the screen needs to show that cost before the player commits.

The settings class reads its values from the "settings" section of the config. Today that covers only scalars, such as AllianceUnlockCR, CombatTimerSeconds and MaxNameLength. The new alliance screen has a Create panel whose "Label Cost" shows the founding cost as three numbers: plasma, credit and influence. The alliance create call relies on the server to charge that cost. So the client needs the cost as a triple taken from the same config. I add AllianceCreateCost as an int array, loaded through getPossibleResources, so it follows whatever shape other resource costs already use. That avoids three separate int settings.

The value may be missing from the config. The screen already guards against this by falling back to a zero triple, so the field can stay null. I still need to check that getPossibleResources returns exactly three entries, or null, when the key is absent. A test should load a config that has the key and one that lacks it, then check the array and the label text.